The TransposeByKeyColumns editor is switched off whenever the selected item lies anywhere inside an Excel table, because the address check always passes. The editor should be disabled only when the item's range covers the whole table, and stay available otherwise.

Inside the GetListObject callback, the code compares tableRange's A1 address with tableRange's own A1 address. That comparison is always true, so enableEditor becomes false every time the item's range falls inside a ListObject, no matter which part of the table it covers. The intent is clearly to compare the table's range with the item's range, and `range` is the variable available for that. It is probably the range taken from e.Item.GetRange(), which the nearby comment describes as a COM object released by hand.

The fix is to compare tableRange's address with range's address, using the same arguments on both sides so the strings match in form. That keeps the existing address-string approach rather than adding a second way of comparing ranges. The address arguments are all Type.Missing apart from the reference style, so the default absolute form is used on both sides.

I still need to confirm that `range` refers to the same area as e.Item.GetRange(). If it is a separate COM reference to that area, the comparison holds. A test should check two cases: an item spanning the whole table disables the editor, and an item covering only part of a table leaves it enabled.